Across the admin back end, every action that needs a permission repeats its own inline check and its own denial handling: it writes "false" and ends the response. The same guard is copied into many pages: forms and messages, albums, language packs, SEO key links, permission groups, adverts, article recommendations, skins, templates and mail templates. Any change to how a refused request is answered has to be made in dozens of places, and the copies can drift apart. I want every page to guard its actions in one consistent way, with a single place that decides how a refusal is answered.

In this form page, the edit, formsetting, delform, formmessagedel, messsetting and messedit branches of the Action switch each open with the same guard. It calls bllAdmin.powercheck with a module and a power name. If that returns false, it writes "false" and calls Response.End(). The checks differ only in their arguments: "communicate" paired with "formedit", "delformattr" or "messlist". The other pages repeat the pattern with their own pairs, so the refusal behaviour is spread over the whole admin area and is not owned by any one piece of code.

I plan to move the whole check-and-refuse step into a single call on the admin business object, bllAdmin.CheckPower(module, power). Each branch then states only which permission it needs. The pages already call bllAdmin.CheckIsLogin() this way, as a bare statement that handles its own failure, so the new call matches a style the code already uses. The other option the code suggests is to keep powercheck inline and only tidy the branches. That keeps the duplicated response handling, which is the part I want in one place, so I am not taking it.

The key requirement is that CheckPower stops the request when the check fails, just as Response.End() does now. If it only returned a value, the branch would go on to delete forms or update messages. I will keep the "false" body for now, because the client scripts probably test for that exact text; I still need to confirm that. Response.End() ends the request by throwing, so I also need to check whether any caller wraps these branches in a try/catch that could swallow that and let the action continue. The same module and power strings must be carried over unchanged in every page: in this file, in the others listed above, and in the further admin pages that use the pattern.

A test should cover both outcomes for a sample of actions such as delform and messedit. An admin without the named power gets the refusal response, and the data is left untouched. An admin with the power gets the same result as before. It is also worth checking one action per module, to catch a mistyped module or power string in the converted calls.